The private field holding the regex that skips SSMS "rows affected" lines is misspelled as `_regextSourceFileIgnoreSsmsRowsAffected`. It should match the naming of the neighbouring regex fields, so the reader stays consistent and easy to search. Behaviour must not change.

The data reader keeps a Regex, built without `RegexOptions.Compiled`, in `_regextSourceFileIgnoreSsmsRowsAffected`. The pattern matches trimmed lines such as "(5 rows affected)" or "(1 row affected)". Inside the line loop, when `_sqlObject.SourceFileIsIgnoreSsmsRowsAffected` is set, it calls Match on `_rawLine.Trim()`, and when that succeeds it skips the line with `continue`. The stray "t" in "regext" breaks the naming pattern used by `_regexSourceFileIgnoreLinesMatching` just above it, so a search for `_regexSourceFile...` misses this field.

I'm only renaming the field to `_regexSourceFileIgnoreSsmsRowsAffected` and updating its one use in the line loop. The pattern, initializer and skip logic stay exactly as they are. The field is private, so nothing outside the class can depend on it, and no other code file needs changing. A build proves the rename is complete. An existing or new test that feeds in "rows affected" lines with the flag on and checks they are skipped would show behaviour is unchanged.